The sort order number in a column header does not always come out right. The measuring code decides by itself whether a number appears, from the count of sorted, non-grouped columns. It also never shows a number when sort info is forced, as in the group box. Whoever draws the header should decide whether a number appears and which one. That way headers and the group box stay consistent when several columns are sorted or grouped.

Today GetSortInfoParams takes a zero-based sortIndex. It shows the text sortIndex + 1 only when forceDrawSortInfo is false, a font is given, and GetSortedNotGroupedColCount() returns more than 1. So the routine mixes two jobs. It measures, and it also applies a grid-wide rule about when numbering applies. The forced path, used by the group box, can never get a number. A caller that knows better, for example which columns actually show sort info in its context, cannot override it.

I want the caller to encode the decision in sortIndex itself. A value of -1 means unsorted and shows nothing, which the earlier part of the method probably already handles. A value of 0 means the icon alone. A positive value is the order number, shown exactly as given. The method then drops both the forceDrawSortInfo test and the GetSortedNotGroupedColCount call from the text condition, keeps the font check, and adds a test that sortIndex is positive. I prefer this to adding another flag because the routine stays pure measurement, and the index already travels through the call. I will update the summary to describe the new meaning, and also clarify the FillTreeBranchData firstRow remark while I am here.

Every caller of GetSortInfoParams has to change. They must pass 1-based numbers when several columns show sort info and 0 otherwise. The drawing side probably has to read the same text, so it needs a look. Tests should check three things: one sorted column shows only the icon; two sorted columns show "1" and "2" in key order; and the group box shows numbers when its caller asks for them.